A run can currently start inside the scooter's setting. That setting has regular segments, so it counts as a starting setting, but its road is meant to be reached only by picking up a scooter. Runs should start only in ordinary on-foot settings, and the scooter road should come after a pickup.

FindDifficultySettings takes the segment templates for a difficulty. It keeps those with no TransitionType that are not checkpoint segments, and returns their distinct SettingName values as the settings a run may start in. The scooter's segments pass that filter because they are regular segments, so the scooter setting can be chosen as a starting setting. I want to also drop templates for which CheckForScooterCapability(true, false) holds. I will filter at the template level, next to the existing checks, and not strip setting names afterwards. That keeps one predicate for what counts as a startable segment and leaves the doc comment accurate. I still need to check that those arguments mean "segment belongs to the scooter road".

A setting that mixes scooter and non-scooter segments would still show up through its non-scooter templates, which is probably fine. A test should start a run on the shipped level and ride it until both a shield and a scooter are picked up and a scooter ride ends, with the run still going afterwards on foot.